In `CalcularFechaVencPagoDeLasPorciones`, the local variables are named `dttSumatodoMesPersona` and `dttSumatodoMesPersonaAux`. These names have nothing to do with what they hold, which is the due dates of the installments. The method should read clearly and compute exactly the same dates as it does now.

The method starts from `dtpEjercicioDesde.Value.AddMonths(6)`. It writes that date into `gcuDetalle[2, intFila]` with `intFila` set to 6. For each further installment up to `txtPorciones.Text`, it adds one month and writes the result at index `i + 2`. The logic is fine. The trouble is the names: "SumatodoMesPersona" suggests a per-person monthly total, and the "Aux" copy hides the fact that it is the running due date. I will rename the starting value to `dttPrimeraFechaVenc` and the running value to `dttFechaVenc`. I keep two variables instead of collapsing them into one, so the first due date stays visibly separate from the one that advances in the loop.

This is purely a rename, so the loop bounds, the `AddMonths` steps and the cell indices stay as they are. As the existing comment notes, an installment count of 0 or 1 still writes only the first date. A test should confirm that the first date is six months after the exercise start, each later cell is exactly one month after the previous one, and the number of cells written matches the installment count.